The code that applies an experience's configured rotation, position and scale offsets to the target object casts every content value to float, even though those values are probably float already. The casts add noise and suggest a type mismatch that probably no longer exists. Strip these redundant casts here and in similar float arithmetic elsewhere so the code reads plainly. Behaviour must stay exactly the same, and the project must still compile.

When currentExperienceJsonInfo and its content are non-null, the code adds a_rotation, b_rotation and c_rotation to the target's localEulerAngles. It adds x_position, y_position and z_position to localPosition, and multiplies localScale by x_scale, y_scale and z_scale. Each content value is wrapped in an explicit (float) cast. If those fields are declared as float, every cast is a no-op, and the only cost is clutter around what should be simple per-axis arithmetic.

Removing the casts is only correct if the fields really are float, or a type that widens to float implicitly. I still need to check the declaration of the content class. If any field is double, dropping the cast breaks compilation, because C# has no implicit narrowing from double to float, and in that case the field type would need to change instead. If a field were int, int combined with float promotes to float, so the result would not change. I'm dropping the casts rather than keeping them defensively, because a cast that does nothing hides the real type contract. The null guard and the order of the rotation, position and scale assignments stay as they are.

The same cleanup fits SparkMgr's PctToImageX and PctToImageY. There, (float) wraps pct * 0.01f * m_TargetSize.x and m_TargetSize.y, and with pct a float parameter that product is probably already float. A test should set known content values on a target with a known starting transform and check that the resulting Euler angles, position and scale are unchanged. For the percent helpers, it should pin the documented mapping: with width 0.5, 0% gives -0.25, 50% gives 0 and 100% gives 0.25 before scaleFixup, and Y is negated so that 0% maps to +height/2.